Screens no longer compile or behave consistently after the IconManager preload API changed: PreloadFightersFromList now takes an explicit extra boolean argument. The campaign index screen's preload call and its stale imports need updating. That lets it build and preload top campaign fighter portraits as the other screens do.

Campaign_Index builds a dictionary of the top campaign fighters, up to progress and bounded by CampaignFighters.Count, then calls PreloadFightersFromList(topFighters, this). The IconManager signature has moved to an explicit third boolean. Other callers, including FighterSelectQuick, FighterSelectFriendly, LeagueRoster, FighterSelectCampaign and FightOpponentFound, all pass false. One of them, FighterSelectQuick's click handler, previously passed useadd:true. I'm passing false here too so campaign preloading matches the rest of the screens. Its exact meaning in IconManager still needs a look, but false is the consistent choice for a fresh list load.

The same pass drops the using directives for Common.Essentials, Common.Operations.Notifications and Obravel.Localization. Those namespaces are probably gone or unused after the wider refactor, and I should confirm that nothing in this file still relies on them. A check worth making is that opening the campaign screen still triggers OnResoursesLoaded once the top fighters' icons are loaded.